The third wood and metal upgrade tiers charge gold (tier 3 wood costs 300) but leave the expedition yield at 20, the same as tier 2. Players pay for nothing. Each purchased tier should actually raise the wood and metal expedition rewards.

In the upgrade manager, the index-3 branch for wood sets WoodUpAmount to 20. It pushes that into expiditionManagerScript.ExpidWood, takes WoodUpCost from gold and bumps the cost to 600. The metal branch does the same with MetalUpAmount = 20 and the next cost of 840. Tier 2 already gives 20, so this purchase is a pure gold sink. The earlier tiers step 10, 15, 20, so the natural fix is to continue the step of 5 and set tier 3 to 25 for both lines. I won't touch the cost progression, the gold check or how the value reaches the expedition manager. That flow is fine, and only the constant is wrong. I'm also dropping the comment that explained the flat yield.

The existing upgrade test table encodes yields of 10, 15, 20, 20 for wood and metal. It has to become 10, 15, 20, 25 so it pins the new tier-3 reward on ExpidWood and ExpidMetal. The costs 50/100/150/300/600 and 70/140/210/420/840 stay the same. I should also check whether any later tier or UI text assumes 20 at index 3.